The character save/load round-trip test checks that a name with angle brackets and double quotes survives, but it never tries an apostrophe or text that already looks like an escaped entity. It should cover those too, so a name like O'Hara or a literal "&amp;" comes back exactly as typed.

The round-trip test in CharacterTests builds a Wayfarer workspace and sets the "Name" text string to "Brannoc <the \"Steady\">". It reads the workspace back and asserts through GetTextString("Name") that the value is unchanged. That covers angle brackets and double quotes, but not apostrophes. It also does not cover a literal ampersand sequence that is already an entity, "&amp;". Either could be mangled if the serializer escapes or unescapes text incompletely or twice. For example, it might decode "&amp;" to "&" on load, or it might not handle a single quote used as an attribute delimiter.

I'll extend the existing name rather than add a separate test. The stored value becomes "Brannoc <the \"Steady\"> O'Hara &amp;", and the assertion expects exactly that string back. The test should pin down that the reloaded value matches byte for byte, so "&amp;" stays five characters and is not collapsed. No production code changes here. If the test fails, the serialization path probably needs a look.